Incoming WhatsApp messages that carry a `messageContextInfo` without `deviceListMetadata` crash when they are queued. The bot should keep accepting them and fall back to the message token as `ToId`, just as it does when there is no context info. Separately, the location "loc" field depends on a null check that can never fail. It should simply hold the address, or empty when there is no address.

When `ToId` is set on the queue entry, the code only checks that `message.message.messageContextInfo` is non-null and then reads `deviceListMetadata.recipientKeyHash`. A payload with an empty context object, such as a plain conversation sent with `messageContextInfo = {}`, therefore throws a null reference exception. I will null-conditional the access and test `messageContextInfo?.deviceListMetadata`, so any missing link leads to `message.token`. That value is later overwritten when the account has a known user anyway. A test should send a conversation with an empty `messageContextInfo` and assert that the body is kept and that `ToId` matches the value from the plain case.

The location branch tests whether `String.Concat(name, " - ", address)` is non-null. That is always true, so "loc" takes `locMsg.address` even when the address is null. I will check `locMsg.address` directly so a missing address becomes "". I will make the same correction in the other handler that builds `MsgLokasi` with `+` concatenation, so both paths agree.